The custom-control file type's CreateFile override still declares its path parameter as NationalInstruments.Conversion.Classic.Serialization.LVPath. LVPath now lives in NationalInstruments.Conversion.Classic, so this override no longer builds against its base signature. It needs to refer to the type at its new location so the conversion project compiles again.

The override for the custom-control type (NextGenModelDefinitionType "NationalInstruments.MocCommon.Modeling.TypeDefinition") builds a CustomControl from a host and an LVPath. It names LVPath fully qualified under the Serialization namespace. Other classes are moving across namespaces in the same effort. The poly-VI type's CreateFile and the PolyVirtualInstrument constructor now take NationalInstruments.Conversion.Classic.LVPath, and ClassicFileType now sits under FileTypes.Common. So this old qualified name no longer matches the abstract CreateFile it overrides.

The least invasive fix is to change the fully qualified name in place. That keeps the explicit style the file already uses. Adding a using directive would bring back the ambiguity risk that qualification avoids. The CustomControl constructor presumably has to accept the same LVPath type, and I still need to check it. I also need to look for any remaining Serialization.LVPath references. The only real test is that the solution builds and custom-control files still convert as before.